Several source files in the FenreTix codebase pull in namespaces they no longer use, such as ExceptionErrors, Text.Security.Cryptography, the Factory.Generic and Globalization.Generic namespaces, and Html.Utils. The using lists should name only what each file really needs, so dependencies between namespaces are clear and the imports stop misleading readers.

This file's using list imports FenreTix.Classes.ExceptionErrors, Text.Security.Cryptography, DesignPatterns.Factory.Generic, Html.Utils and Globalization.Generic, and nothing in the file seems to need them. Neighbouring files in Security, RelationalContents, DataSource and Provider carry their own unused imports, so I'm pruning all of them together rather than just this one. I'm only dropping the dead lines and not re-sorting or regrouping the rest. That keeps the change easy to review and leaves the imports that stay, like Codes, Globalization, DataSource, Security and Observer, exactly where they are.

The risk is an extension method or a same-named type that only resolves through one of these namespaces. Removing its import would then break the build, or quietly bind the call to a different overload. A clean compile of the whole solution is the real test. I'll also look for any remaining reference to these namespaces in the files I touch.